Saving an internal role fails when any of its validity dates or reasons is empty. A role with no end date, or with no reason filled in, cannot be inserted or updated in idm_interni_role. Unset dates and reasons should be saved as NULL in the database, so that open-ended or partially described roles can be stored like any other.

The save routine builds one OleDb command with positional parameters, whose order must match the ? placeholders in both the INSERT and the UPDATE. It assigns PlatnostOd, DuvodOd, PlatnostDo and DuvodDo directly to the parameter values. When one of these is null, which is probably a nullable DateTime for the dates and a null string for the reasons, OleDb treats a null Value as a missing parameter rather than as SQL NULL. The command then fails at execution, typically with an error that no value was given for a required parameter. The fix is to coalesce each value to DBNull.Value. The cast to object is needed so that the ?? operator has a common type for both the nullable DateTime and the string.

I leave the integer ids alone. They are plain ints, not nulls. I also keep the parameter order unchanged. It still needs a look whether the columns allow NULL, and whether loading the role maps DBNull back to null. A test should save a role with a null PlatnostDo and a null DuvodDo through both the insert and the update paths, then read the row back and confirm the columns hold NULL.